Dragging the music or sounds volume slider all the way to zero, in the main menu settings or in the pause menu, sends negative infinity to the audio mixer, because the log of zero is undefined. Zero on a slider should simply mean silent, the mixer's -80 dB floor, and the saved setting should come back as zero.

Right now SetMusicVolume and SetSoundsVolume turn the linear slider value into decibels with Mathf.Log10(volume) * 20 and store the raw slider value in PlayerPrefs. At 0, Log10 gives negative infinity, and the doc comment only says the slider minimum should stay above 0. That relies on scene setup rather than code. I'd rather clamp the input with Mathf.Max(volume, 0.0001f). That gives exactly -80 dB, the mixer's floor, so zero reads as silent. Restricting the slider range would leave the math fragile to any other caller, and a special branch for zero is more code for the same result.

PlayerPrefs should keep the raw value, so a zero slider restores as zero. The same formula is duplicated in PauseManager, so both of its setters need the same clamp and comment. Tests should set the music and sounds sliders to 0 in both menus and assert the mixer reads -80 dB. The existing checks should still hold: 0.1 gives -20 dB and 1 gives 0 dB.